The integration tests for the notch commands have no way to start from an empty document, or to find a panel by name and read its area. Tests need this so each one sees only the objects it created, and so it can check cut results by name and area.

The Host helper already starts Rhino, runs scripted commands and captures their output. It also exposes the active document as Doc. But nothing resets the document between tests. Leftovers from an earlier test, such as demo panels, backup copies or locator circles, would then be caught by "all" selections and by name lookups. I add a Clear that walks a snapshot of Doc.Objects. For each object it unlocks it, ignoring layer mode, and then deletes it quietly, because the backup objects may be locked and on hidden layers. Taking ToList first avoids changing the collection while enumerating it.

Tests also need a short way to check geometry. Named uses Single, so a duplicate or missing name fails loudly and does not pick the wrong object. Area casts that object to a Brep and computes AreaMassProperties, which only works for Brep geometry. That is acceptable for panels made by SrfPt. The new flat tests call Clear from their constructor and assert on areas with notch subtractions such as 8000 − 75π.